The tracking page that shows the washer and the route to the order works, but its code is hard to follow. The periodic refresh method has a vague lowercase name, and locals are named after the wrong thing ("response" for a service client, "get_order" copied into "order"). The polyline decoder uses a long chain of casts for what is a plain sign fold. Please make this page, and the neighbouring views with the same habits, readable enough that the next person can safely change the refresh logic. Behaviour must not change: same pins, same route, same timing.

The page builds the map in its constructor, starts a System.Timers timer at 10000 ms, and draws once right away so the first pins appear before the first tick. Each tick, and the constructor, call a private method named `runtime`. It marshals onto the main thread, fetches the washer's position when an id is present, stores it in Settings, fetches the order, redraws the pins, fetches a route from the path service and decodes it into a polyline. The position-button handler `GetCurrentLocation` repeats almost the same sequence after checking location permission. Nothing is broken, but the names hide what happens. `runtime` says nothing about refreshing the map. `response_wa`, `response_order` and `responce` hold service clients, not responses. Each awaited result is then copied into a second variable (`get_agw` into `agw`, `get_order` into `order`, `get_path` into `path`) for no reason. The permission check stores a boolean in `message`.

I am renaming `runtime` to `RefreshMap`. It is private, so its callers should be the constructor, `timer1_Tick` and the comments in this page that mention it. I will still search the project to be sure nothing else refers to it. The clients become `washerService`, `orderService` and `pathService`, and their results become `washerInfo`, `order` and `path` directly. The extra copies go away. Both `GetCurrentLocation` and `RefreshMap` get the same names so the duplicated blocks look the same. That makes a later merge of the two easier. I am not doing that merge now, because one runs behind a permission gate and the other does not. Folding them together would change behaviour and belongs in its own change. The rationale flag becomes `shouldShowRationale`, which matches the call it comes from.

The decoder needs the most care. The current sign fold casts `result` to long, shifts it, casts to uint, complements it and casts back to int. Since `result` is an int, shifting the sign-extended long right by one and keeping the low 32 bits gives the same bits as an arithmetic int shift. So `~(result >> 1)` is bit-for-bit equal for every int input. Because `result` is built from 5-bit chunks it is non-negative in practice, so the two forms also agree on the values that actually occur. The comment's examples hold: 3 gives -2, 1 gives -1, 4 gives 2. The `(double)` casts in the Position constructor are also redundant, because dividing an int by 1E5 already promotes to double. A total of 3850000 still becomes 38.5.

I am keeping the API key placeholder, the error handling around each fetch, the clearing of pins and polylines on every refresh, and the timer interval exactly as they are. The point is that a reader can trust this is a rename-and-simplify pass with no side effects.

The neighbouring views have the same naming habits, so they get the same treatment for consistency. `cl` becomes `response`, the address parts `t1` to `t5` get real names such as `street` and `city`, and `t` from `CheckRange` becomes `isCovered`. The enum converters built from strings become `TextAlignment.Center` and `FontAttributes.Bold`, which are the same values without parsing at runtime.

For tests, the useful one decodes known encoded polylines, including segments with negative deltas (odd `result` values), and checks every decoded latitude and longitude against expected degrees. Running that against both forms of the fold proves they are equal. The map refresh itself depends on network and UI threads, so the practical check there is a manual one: open the page and confirm the first draw, the 10-second refresh and the position button all still behave as before.